Saving or loading the game can leave the save file open. If writing the saved game or reading it back throws an exception, for example because the data is corrupt or incompatible, the file handle is never released. Later save or load attempts in the same session can then fail or hit a locked file. The file should always be closed, whether the operation succeeds or fails.

Right now Save creates the file under Application.persistentDataPath, serializes SaveLoad.savedGame with a BinaryFormatter, and then calls file.Close(). Load opens the same path and casts the deserialized object to Game before closing. In both methods Close only runs when the serializer returns normally. If Serialize or Deserialize throws, for instance on a truncated file or a type that no longer matches, the FileStream stays open until the garbage collector finalizes it. On some platforms that keeps "/savedGame.gd" locked, so a retry fails.

I'll wrap each FileStream in a using block so it is disposed on every exit path. That is neater than hand-writing try/finally twice and keeps the existing structure. The explicit Close inside the block becomes redundant, but it is harmless, since Dispose after Close is fine, so I'll leave it and its comment alone. The exception still propagates to callers the same way as before, and on a failed Deserialize savedGame is not assigned. Nothing else in the class needs to change. A test should make deserialization fail on a corrupt save and then check that a following Save can still create and write the file.